The Tween helper that spins a 2D transform continuously is published under a misspelled name, ConstatRotation2D. Anyone calling it has to type the typo. It should be spelled correctly, and every caller, including the waterlily spawning code, should keep working.

Each time Waterlily spawns a lily, it activates the next object in leknos and positions it. It then starts two coroutines on it: a bounce on local scale, and a continuous 2D rotation at a random speed between -2 and 2. The rotation coroutine is a public static IEnumerator on Tween named ConstatRotation2D. It returns early when the transform is null and keeps looping while the object is active in the hierarchy. The only problem is the misspelled name. It makes the API harder to find and looks like a mistake wherever it is called.

I am renaming the method to ConstantRotation2D and updating this call site. I am not keeping an obsolete forwarding alias, because the project owns every caller. A straight rename lets the compiler flag any call I miss, and there may be others besides Waterlily that still need a look. The behaviour stays the same, so no new test is needed beyond confirming the project compiles and lilies still spin.